The add-in builds, but Outlook has nothing to load. Nothing starts it up: the license is never checked at startup, the settings are never read, and the Inbox and Deleted Items folders are never looked up. The explorer and inspector wrappers are never created, and the options page and the two ribbons (Ribbon1 and inspectorRibbon) never reach Outlook. As a result none of the attach, cache, delete or insert-file features can be used. The add-in should start cleanly when Outlook loads it, set all of this up, and release it when Outlook shuts down.

The pieces exist on their own. Config holds the namespace and the inbox and delete folders. Explorers wraps Outlook's explorer collection and now gets a constructor that takes that collection. Options is a property page, and there are two ribbon classes. What is missing is an OutlookAddIn subclass that ties them together. I am adding it to this namespace, next to Azure. The other files are dropping their Microsoft.Office.Tools.Common and VisualStudio runtime usings, so the entry point should depend only on Microsoft.Office.Tools.Outlook, Microsoft.Office.Tools.Ribbon and the Interop types.

Order matters in Startup. LicenseMan.checkLicenseAtStartup runs first. Next come the MAPI namespace and the two default folders, then Config.init. The wrappers are created only after that. The explorer worker's delete path moves items to Config._deleteFolder, so that folder must be set before any explorer is wrapped. Explorers may be open already when the add-in loads. The new Explorers constructor walks the existing ones before it subscribes to NewExplorer, so I don't need to do that here. The Inspectors constructor probably has to behave the same way; that still needs a look. OptionsPagesAdd has to be reached through a cast to ApplicationEvents_11_Event, because the name is ambiguous on Application. I remove the handler again in Shutdown and drop the wrapper references there.

For ribbons, this add-in model expects the OfficeRibbon instances to come from overriding CreateRibbonObjects. I return both Ribbon1 and inspectorRibbon there, rather than registering them from Startup. A check should confirm that both ribbons show up, in the explorer and in a mail inspector. It should also confirm that the options tab appears, and that deleting a selected mail sends it to Deleted Items without a null-folder error.